When a player leaves the lottery room for the lobby, any lottery pages still open stay on screen over the lobby. Those pages are the bet slip, bet history, transactions, winning numbers, and a draw's categories and winners. Today only the lottery shell and its settings page close on exit. The lobby should come up clean, showing the remaining coins with none of these pages over it. The lottery test should cover this by leaving the pages open as a player would, instead of closing each one by hand before moving on.

In the game state's exit path, `CStateGame` closes the chat page and calls `switchFullPage` on the lobby manager. It then closes only two lottery pages, `mn.bas(mn.vz)` and `mn.bas(mn.wh)`, which are the shell and its settings. Every other lottery page is left alone. The lottery test hides this. After sending a bet it taps `LotterySendBet/close`. Between sections it calls `mn.bas(mn.wg)`, `mn.bas(mn.wa)` and `mn.bas(mn.we)` to dismiss transactions, bet history and the draw categories page. So the test never exits with those pages up, and never sees them survive onto the lobby.

I want exit to close the whole set: the bet slip, bet history, transactions, the winning numbers list, and a draw's categories and winners pages. I'm adding `mn.bas` calls for `wb`, `wa`, `wg`, `wd`, `we` and `wf` next to the existing two. Tearing them down there, rather than in each lottery page's own close handler, keeps one place responsible for "leaving the room". That matches how the chat page and the bank/store pages are already handled on the same path. I still need to confirm the mapping of each `mn` field to its page before relying on the comment. The test's manual closes suggest `wg`, `wa` and `we` are transactions, bet list and the draw data page. The others I infer from the order the pages open. Calling `bas` on a page that was never opened is presumably a harmless no-op, given that settings is closed unconditionally today, but that is worth a look.

The test should then stop closing pages itself. It leaves the bet slip open, then opens transactions, bet history, winning numbers, a draw's categories and its winners, each on top of the last. It still checks each page's content and that no `NetTipsPage` appears. After tapping Exit and waiting for the lobby, it asserts the chips read "99,300". It also asserts that none of `LotterySendBet`, `LotteryTransction`, `LotteryBetList`, `LotteryNumbar`, `LotteryNumbarData` or `LotteryNumbarDetails` can still be found under `DyUIRoot`. Those spellings are the page names the harness looks up, so they must stay as they are.

One edge case is whether the pages stacking changes what the taps hit. The test taps `LotteryPage/Transaction`, `BetList` and `Number` while earlier pages are still open, so those paths must stay reachable. If a page blocks input, the test will show it. The assertion collects the leftover names rather than using a bare boolean, so a failure reports which page survived the exit.